For gas systems, the calorific value parameter currently reads the correction coefficient. The chromatograph's calorific value is never shown or stored, so users get wrong heating-value figures that duplicate the correction coefficient. The parameter should map to the gas record's own calorific value field, so reported calorific values are correct.

In the chromatograph section of the descriptor table, DataParameter.CalorificValue is declared with gasValue: GasRecordValues.CorrectionCoeff. That is the same gas field used by the DataParameter.CorrectionCoeff entry directly above it. This is almost certainly a copy-paste slip. Anything that resolves a gas record value through this descriptor ends up pulling the correction coefficient instead of the heating value. The fix is to point gasValue at GasRecordValues.CalorificValue. The rest of the entry stays as it is: the CalorificValue category, SystemType.Gas and isEav. I am not changing the CalorificValueControl entry, because it maps only a water value, for control systems. Before relying on GasRecordValues.CalorificValue, I should confirm it exists in that enum and is filled by the gas import path.

Existing stored EAV data for gas calorific value was probably saved with the wrong source, so it may need re-reading or a note. That data still needs a look. A test should resolve the gas value for DataParameter.CalorificValue and check that it is GasRecordValues.CalorificValue. It should also check that CorrectionCoeff still maps to GasRecordValues.CorrectionCoeff, and that no two gas descriptors share one gas field unless that is intended.